The start-up and offline-reward code is cluttered with explicit numeric casts that add nothing: screen size copied into floats, the seconds-away total, and the offline coin amount. They make simple arithmetic hard to read and suggest conversions matter where they do not. I want these expressions written plainly, relying on the language's own conversions, with exactly the same results: aspect ratio, accumulated away time and coin reward must not change.

In Start, Screen.width and Screen.height are ints stored into _width and _height, which are probably floats since d = _width / _height is expected to give 0.5625. The int-to-float conversion is implicit, so the explicit cast is noise. In the away-time code, Days, Hours, Minutes and Seconds are ints, so the sum is computed in int whether or not it passes through long first. Going int to long to ulong and going straight int to ulong both sign-extend in an unchecked context, so every input, including a negative span, gives the same bits. In ShowOffLineDlg, addOffLineNum is a float, so basicOffLine and offLineLv are probably promoted to float anyway. I still need to confirm those two field types before dropping their casts.

I am leaving the arithmetic and the outer casts to ulong and int as they are, because those narrow the value and the code needs them. The fps counter elsewhere has the same clutter: frames divided by a float interval. Dividing in float instead of double and then rounding to float should give the same value for small frame counts. The outer float cast stays. Tests should fix the expected numbers: 1080x1920 gives 0.5625, 1 day 2 h 3 min 4 s gives 93784, and basic 100 with add 0.1 at level 3 gives 130 coins.